The helper on PgpException that turns a caught exception into message text is called `w`. A reader of a catch block cannot tell what it does. Callers should use a descriptive name, so the error-wrapping code in the crypto paths reads clearly and is easier to maintain.

In this file, two catch blocks build a new PgpException from a caught exception. One catches any Exception and reports error code 220 with the prefix "Unknown crypto error: ". The other catches IOException and reports code 614, passing the original exception as the inner cause. Both get their message text from `PgpException.w`, and that name says nothing. The same pattern shows up in the encrypt, sign, verify, log-writing and data-writing paths. The two-argument overload with `true` and the error-code accessor `E()` are just as cryptic. I'm renaming the helper to `GetExceptionMessage` and `E()` to `GetErrorCode()`. I'm not adding a wrapper under the new name, because keeping both names would only spread the confusion.

This is a pure rename, so behaviour has to stay identical. The error codes, the message prefixes and the inner-exception argument all stay as they are. Every caller of `w` and `E` across the project has to move in the same change, or the build breaks, and I still need to search the rest of the project for any stragglers. A test should pin down that the wrapped exception messages and codes, such as 220 "Unknown crypto error: …", come out unchanged.